The method in the Bomb class that collects the blocks an explosion reaches in one direction is called GetGoadFromDirect. "Goad" is a misspelling that hides what the method does. It should be renamed so its name says it returns blocks. This is part of a wider cleanup of misspelled names across the game scripts, and behaviour must stay the same.

When a bomb explodes, Bomb destroys itself, spawns bombCenter, and calls GetGoadFromDirect four times, once each for DIRECT_UP, DIRECT_RIGHT, DIRECT_DOWN and DIRECT_LEFT, with the same range. The resulting List<Block> values go to DrawBombDir. The method's doc comment already says it returns the positions to explode in a direction. So the odd name is probably just a typo, and the natural name is GetBlocksFromDirect, matching its return type and the listBlockDir it builds. I am keeping the rest of the name, including "Direct", and the int direction convention. Changing the parameter meaning or the signature would go beyond a rename.

The method is not public, so the only callers should be the four in the explosion code. I'll still search the project for other references, including reflection or string calls, before renaming. The sibling renames elsewhere, such as AllPosMonsterCanSpawn, MoveQuart and GetImageFromResource, are separate. No logic changes, so the test only needs the project to compile and an explosion to still reach the same blocks in all four directions.